When the image list window hosts the editor, saving an edit can leave things broken. If the upload fails, the picked image's local file has already been deleted and is not rewritten, and the Save button stays disabled. A failed upload should lose nothing, and Save should stay usable.

The production fix is to write the local file before the upload and to re-enable btnSave in the catch. Saving is asynchronous, though, because it awaits the upload. The test helper Click performs the click, pumps messages once and then asserts that no message box appeared. That is fine for synchronous buttons. For btnSave it returns before the upload finishes, and it treats any message box as a test failure. The new image-list tests need to wait for the save to finish. The failure test also needs to see the error message and assert on it, not fail on it.

I'll split Click in two. Press clicks the item and takes an optional done predicate. While the predicate is false it pumps messages, for at most 400 iterations of DoEvents plus a 25 ms sleep. It returns whatever text the existing timer-based watcher captured from the message box. Click becomes Press plus the same assertion as before, so its current callers keep their behaviour. A predicate is simpler than a fixed delay, and the bound keeps a hung save from freezing the test run. The tests then check that Save ends up enabled again, with the message null on success and non-null when the server rejects the upload.